When login fails and no server reselection applies, the fail pop-up's retry is not handled cleanly. The retry's outcome should be awaited in place, with kick and queue-update handlers still attached, so a retried login finishes normally instead of stalling on the loading screen.

Today, after the first wait, UnRegisterEventsLogin runs before the fail branch. If server reselection does not apply, the code waits while LoginFail and then continues the outer loop. So during the pop-up's retry, which calls Protocol.Login(true), OnKickedFromServer and ReceiveLoginQueueNumber are detached. Restarting the loop probably also repeats setup and may send a second Protocol.Login(true) on top of the retry. I still need to check the loop head to confirm that.

I'll add a loop before unregistering. While LoginFail holds and reselection does not apply, it waits for the failed state to clear and then for that attempt to end as success or fail. A failure that does need reselection still exits to the existing play = false / continue path. After the new loop, the non-reselect fail branch should not be reachable, so I'll make it set IsDone to false and yield break rather than loop again. Tests should cover four cases: one retry then success, repeated fail/retry cycles, a kick or queue update that arrives during a retry, and the reselection path.